The imaging server code leaves file handles open on TIFF inputs after checking the page count and after the multi-page conversion loop. This can lock files and leak resources. Separately, auto-deskew refuses images whose pixel format it does not natively handle. Both should work cleanly.

Right now the constructor builds a FileSystemImageSource inline only to read Count, and then drops it without disposing it. That leaves the underlying file open until finalization. When the same path is later overwritten, which happens when _isSameFormats is true, the open handle can get in the way. The multi-page loop calls fileSource.Release(_img) after each acquire, but the source itself is never disposed afterwards. I'll keep the count source in a local and call Dispose right after the check, and I'll also dispose fileSource once the loop finishes, before the overwrite branch. A using block would be tidier, but explicit Dispose keeps the existing structure intact. With explicit Dispose the source still won't be released if an exception is thrown before that call, so that path still needs a look.

In DeskewImage, ApplyToAnyPixelFormat is set to false, so AutoDeskewCommand declines any pixel format outside its supported set. Setting it to true lets deskew handle whatever formats come in. Tests should check two things: that a source file can be overwritten or deleted right after conversion, and that deskew succeeds on a format that was previously rejected.